The settings manager in DraraVel.Management has noise in its code. A throwaway local holds the settings file path only to be returned on the next line. The typed read paths cast literals that already have the right type. None of this changes behaviour, but it makes the getters harder to read and review. I want it cleaned up so the code says only what it needs, with behaviour exactly the same.

The path helper builds rootDir from Application.dataPath plus "../", combines it with "ODD_Settings.json", stores that in a local named path, and returns it straight away. I can return the Path.Combine result directly. In the two generic getters, the switch on Type.GetTypeCode(typeof(T)) assigns a placeholder before each indexer read. The comment says the placeholder is what gets returned if the indexer throws. The Boolean case writes (bool)false and the String case writes (string)"". Both casts are redundant, because the literals already have those types. I'll drop the casts and keep the placeholder assignments themselves, since the fallback behaviour depends on them.

I'm deliberately leaving the casts on the actual reads, such as (bool)...AsBool and (string)...Value. Those sit next to the Int32 and Double cases, and the Int32 and Double placeholders I'm leaving alone too. This stays a minimal, behaviour-neutral tidy rather than a rework of the pattern. The same edit applies in both getters so they stay parallel. A test can pin down that the returned path still ends in ODD_Settings.json under the folder above Application.dataPath. It should also check that a missing key still gives false or the empty string, and that existing keys still read back correctly.